Several shared enums, including the report type used by the ticket endpoint, carry extra alias names for the same values (Venta, Nomina, Etiqueta, ETIQUETAS, EtiquetaProducto, Preorden, ReporMes, plus Spanish aliases on the shipping and package enums). Because two names share one value, the enum's ToString can give either name. The URLs the reports page builds, and the names seen in logs and JSON, are therefore unpredictable. Each value should have exactly one name, and every caller, including the ticket controller, should use that name.

The ticket endpoint switches on TipoReporte using the alias names: Venta, Etiqueta, ETIQUETAS, Preorden and Nomina. Each alias equals a canonical member: TicketVenta, Etiqueta30_20, Etiqueta30_30, TransaccionAlmacen and TicketNomina. The reports page builds its iframe URL from TipoDeReporte.ToString(). When one value has several names, .NET does not promise which name ToString returns, so the path segment the client sends is effectively arbitrary. The same ambiguity affects ShippingCarrier, ShippingLabelKind, VerificacionPaquete and TipoArchivoEmbarque, whose aliases (for example GuiaPdf, GuiaPrincipal and GuiaMadre for Guia) are used in the shipment review UI and in tests.

I considered keeping the aliases and forcing a name through a custom string mapping, but that only hides the duplication. Dropping the aliases gives each value exactly one name, so ToString, route binding and serialization all agree. The values themselves do not change. Every use of an alias then has to move to its canonical member. In this file that is the five case labels. Each branch's body stays as it is; the two label cases still call the same Etiqueta generator. The reports page buttons and the monthly report's ReporMes need the same change, and so do the shipment review options and the GuiaElegida lookup, plus the tests that pass GuiaPrincipal or request the Venta path.

One consequence: a request that names a report by an old alias, such as /Venta or /Nomina, probably no longer binds once the alias is gone. Anything outside the client that builds these URLs still needs a look, and the same goes for JSON that may hold the Spanish alias strings. A test should pin down that the sale ticket comes back as a PDF under api/Ticket/iframe/{id}/TicketVenta. The shipment test should save evidence linked with the role TipoArchivoEmbarque.Guia and succeed.